Choosing an entry through a UI-binding collection, for example setting `Application.UIBindings.Collections.Layers.CurrentItem` to "Walls", only updates the collection. The drawing's own current setting is left unchanged. Plugins that drive the layer or lineweight combos from code expect the drawing to follow, so that CLAYER reads "Walls" afterwards. The lineweight combo should work the same way, and the change should fire the system variable's change notification.

At present the `CurrentItem` setter on the data item collection only calls `SetCurrentItem(value, true)`. That moves the collection's selection and nothing else. The drawing keeps its old current layer or lineweight, and whatever a plugin sees through `GetSystemVariable` disagrees with the combo. A document collection knows its combo id ("Layers", "LineWeights", and so on) when it is built, so I can map each id to the system variable that holds the drawing's current entry. That gives CLAYER, CELTYPE, CELWEIGHT, CPLOTSTYLE, TEXTSTYLE, DIMSTYLE, CMLEADERSTYLE and CTABLESTYLE. The mapped name is stored on the collection, and after the selection moves the setter writes the item's `Name` through `PropertyInfoBase.SetSystemVariable`.

I prefer this to a separate method per collection, because setting the sysvar lets the host's existing relays echo the change back. Collections with no current sysvar keep a null name and behave as before. Values that are not a `NewDataItem` are not written. One open question is whether the lineweight item name "0.25 mm" converts to the stored value 25; that needs a look.

The test picks "Walls" and "0.25 mm" in `Pick`. It subscribes to the CELWEIGHT binding's PropertyChanged and expects "celweight 25" in the output. It also expects CLAYER to read "Walls", and the SWITCH round-trip output must stay the same.